Several names in this file don't say what they are for, which makes the code harder to read. The setup routine called from startup has an unclear name even though it initializes the ads SDK and Tenjin. The local holding the clamped crushed total is called "variance", which has nothing to do with it. Rename both so they describe their purpose, and keep the behaviour exactly the same.

At startup the code runs `CheckGDPR()`, then `PrepareElneNor()`, then `FB.Init`. `PrepareElneNor` initializes the ads manager with the interstitial, banner and rewarded IDs and calls `SetPandasTenjin()`. Its name is unclear and gives a reader no hint that it sets up third-party SDKs, so I'll call it `PrepareSdks`. It is a private, non-public `void` method. The startup call is probably its only caller, but I'll search the project for other references, including string-based ones such as `Invoke` or `SendMessage`, before renaming. Next, the crushed-total logic clamps `crushedAmount` to `int.MaxValue` when it is greater than that value and passes the result to four `GameGrind.Journal.SetValue` calls. The local is named `varianceValue`, which misleads, so it becomes `crushedValue`. I'll leave the journal keys alone, including the "Apprentiece" spelling, because those strings probably have to match entries defined elsewhere.

This is a pure rename. Nothing about the clamp comparison, the call order at startup or the journal arguments changes. Similar renames are happening in other scripts alongside this one. A test can't observe local names, so the real check is that the project compiles and startup still initializes ads before Facebook. A quick check of the journal values for totals above and below the int limit would confirm the clamp is unchanged.